When the watermill is placed, the player can cycle its facings, but only the south-facing watermill exists in the construction data. The other facings resolve to nothing. Every facing the player can select while placing the watermill should map to a real construction that spawns the matching watermill building.

Today the building setup adds "watermill:0" spawning "building:watermill:0:south". The placing code probably selects among facing variants through SubSelectedConstruction. Those variant ids have no entry of their own, so GetConstructionOrMissing falls back to the missing construction. I add one construction per facing: south, west, north and east. Each has an id like "watermill:0:west", spawns "building:watermill:0:west", and has zero cost, like the others. I keep "watermill:0" itself because other code still looks it up by that id. The facings are added as separate constructions rather than derived from some facing parameter at spawn time. That way the existing id-to-building lookup works unchanged, and the doc comment needs to mention them.

The test should start a PlacingConstruction on "watermill:0" and step through every index of SubSelectedConstruction.Constructions. At each index it checks that the selected ConstructionId resolves to a construction whose SpawnedId is "building:" followed by that id. A missing construction would fail that check, so the test covers every facing, not just south.